The web mapping application dependency retriever still tags the relationships it builds (the geometry service, the map, widgets backed by an item, and widgets pointing only at a service URL) with the old "Hard" relationship kind. The codebase is settling on a single relationship vocabulary. Graph building and dependency analysis filter on the dependency kind, so these links are probably missed there. Web AppBuilder applications should record their links as dependencies, like the other retrievers now do.

Today the retriever for web mapping applications creates a relationship for each thing the app relies on. These are the geometry service URL (typed WebService), the map item (typed Service), widgets with an item id (typed Service, with their ServiceUrl), and widgets with only a URL (typed Other, titled with the widget name). Every one of them gets RelationshipType Hard. The rest of the code is moving to one set of values on PortalGeniusRelationshipType. The web map retriever stamps its dependencies with Dependency. The graph model's Dependencies property selects on Dependency, and the graph walker and the broken-dependency analysis also filter on Dependency. So a Hard value here means these links are probably invisible to all of that, and Hard may not survive the rename anyway.

The fix is to set RelationshipType to Dependency on all four relationships and leave FromEntityId, ToEntityId, Url, Type and Title as they are. I could look for a central mapping from Hard to Dependency, but the other retrievers set the value directly, so staying consistent is simpler. Whether anything still reads Hard, for example persisted data or UI filters, still needs a look. A test should run the retriever on an app that has a geometry service, a map, one widget with an item id and one with only a URL. It should assert that every returned relationship has RelationshipType Dependency and that each keeps its expected Type and target.